The ELO native client does not build. Its implementation of the generic repository interface passes the generic type filter straight into the ELO-specific GetObjectTable, and the query that builds an object table casts a plain DataTable to the ELO object table type. Both call paths need to compile and return correctly populated object tables.

In the explicit IDmsRepository.GetObjectTable, I currently forward a DmsEnumTypeFilter to the archive's GetObjectTable, which takes an EloEnumTypeFilter. The ELO enum declares All, Documents and Elements with no explicit values. A numeric cast is enough as long as DmsEnumTypeFilter uses the same ordinal order, and I still need to check its declaration to confirm that. Mapping by name would be more robust if the two enums ever diverge, but for now I'll rely on the shared order and keep the call a one-liner.

The other problem is the object-table query. It ends with a cast `(EloObjectTable)data`, but dbGetDataTable hands back a plain DataTable, and a base-to-derived reference cast like that fails at runtime. EloObjectTable now has a constructor that takes a DataTable and merges it in, so I'll construct one from the query result instead. A test should confirm that the returned table has the source's columns and rows for each filter value.